The ordnance (兵法) equipping screen, where a general's slots sit next to the player's bag, has no test coverage. Neither does the small "merchant is coming" waiting screen. Both carry a lot of rules: which body slots are locked, when a drop equips an item, when a drop merges one item into another, and when a merge must be refused with a tip. Any of these could break silently today. I want tests that open these screens against a fake server and pin their visible behaviour and the requests they send, so later refactors can't regress them unnoticed.

The existing fixture already has what I need to drive ordnance screens. Item builds an OrdnanceBagResponse with id, index, container type and a detail carrying name and level. Exclusive wraps an item as an exclusive one. ReplyBag answers a bag request. Ordnance formats an expected outgoing request, and Tip reads the last tip text. The earlier tests cover exchange and similar screens, but nothing opens scene 50111 or 90903.

Item sets no GeneralId, and that matters for the equipping screen. An item in container 2 is worn on the body, and the screen should tie it to the general it belongs to. So in the shared helper I'll give body items GeneralId 5 and leave everything else at 0. I prefer that to setting it by hand in every new test, because it keeps body fixtures consistent. The catch is that earlier tests that already build container-2 items now get a GeneralId too. I still need to confirm none of them depended on it being 0.

For setup, one OpenEquipping helper does the repeated work. It opens 50111, replies to the general list request (204) with a single general, id 5, named 关羽, and ticks once. It then asserts the two bag requests, Type=0 GeneralId=0 and Type=2 GeneralId=5, and replies to both with the supplied body and bag items. Asserting those requests inside the helper means every test also checks the initial load.

The tests themselves then cover the rules one at a time. The first covers display. The general's name shows, body and bag cells show their item names, the exclusive effect sprite is active when slot 8 holds an exclusive, and the nine body slots follow a fixed lock pattern. Pressing a bag item opens the detail viewer (60026), and pressing the exclusive slot opens the exclusive viewer (60202). The second covers dropping onto an empty body slot. Dropping 三略 on slot 1 sends the equip request. Dropping 六韬 on slot 2 is refused with "已经装备同类型兵法", because 孙子兵法 is already worn and the helper's trailing argument, probably an attribute type, is the same for both. Drops on a locked slot (5) or on the exclusive slot (8) send nothing. The third covers merging: dropping onto an occupied cell shows the confirm dialog with the exact content text and hides the dragged bag cell, and applying sends the merge request. The fourth collects the four refusal tips: exclusive-only merges, an exclusive for the wrong general, max level (Upgrade_exp 0), and type 7 神书. It also asserts that nothing was sent and that no dialog (50002) exists.

The last two cover the remaining buttons and the waiting screen. Auto-merge asks first and only sends type 6 on confirm. The attribute and exchange buttons open 60038 (for general 5) and 60027. Arrangement re-requests the type 0 bag. On the waiting screen, opening 90903 sends type 20. After a 2.9-second tick the label reads 已等待3秒, which suggests the count rounds up; I should confirm that against the script rather than assume it. The function button then sends type 21 and closes the screen.

The main edge cases I want held are the ones that must send no request: locked and exclusive slots, duplicate attributes, and each merge refusal. A silent wrong request there would be the worst regression.